When an Input, MultiInput or MultiComboInput is bound to an ObservableCollection as its DataSource, later changes to that collection should reach the client as the complete updated list. The client-side source must stay in sync with the Blazor collection as items are added.

The test file I am editing covers Input-family widgets in bUnit, and it reads the recorded "setPropertyValue" interop calls through the Calls helper. The wanted behaviour is that each of Input, MultiInput and MultiComboInput sends the full serialized list under the "dataSource" property whenever an observable DataSource changes. A diff or a single added item would not be enough. Pushing the whole list keeps the client state correct and avoids index bookkeeping. The companion Validator test follows the same pattern for Rules, where adding a rule resends every rule.

The test renders all three widgets against one shared ObservableCollection that starts with "A". It records each ElementId and then adds "B". It asserts that the element ids of the dataSource calls carrying exactly ["A","B"] match the render order. That checks that every widget subscribed, and that each sends the list once per change, with no duplicates and none missing. I need System.Collections.ObjectModel for the collection.